The Norris-gap derivative wrapper ignores the native routine's return code. When the routine refuses a request, such as an even span, the untouched or partial matrix comes back as if it were a real result. A refused computation should produce no result matrix, the way the reduce-average wrapper already behaves.

Right now DerivativeNorrisGap converts the input to a TMatrix, calls derivnorrisgapsegment and throws the status away. It then converts the TMatrix back to an IMatrix whatever happened. If the native code rejects the parameters, for example gap 2 with first order giving an even span, the caller still gets a matrix that was never transformed. I'll check the return value: on anything nonzero I free the TMatrix with Matrix.FreeTMatrix so it doesn't leak, and return null. That matches the reduce-average wrapper, and null is simpler for callers than an exception.

The dialog code calling the wrapper copies row and column headers onto the result, so it now has to guard against null and leave outputMatrix null. Then no matrix reaches the project. A test should enter gap 2 for the first derivative and confirm that nothing is produced: the dialog reports failure and the project's matrix count stays the same.